In the layer components, the field that carries the "Hidden" input is named as if it held "hidden". It actually holds the inverted value, which is visibility, and that value is assigned straight to the layer's IsVisible. Comments in several places have to explain the mismatch. I want the field named for what it really holds, so readers stop suspecting an inverted-visibility bug. Behaviour should stay exactly as it is.

Today, in the "Hidden" case, the code reads the input into `isHidden` with `DA.GetData` and records whether data arrived in `hiddenIsSet`. It then flips the value with `isHidden = !isHidden`. After that step the field means "visible". The attribute classes do `selreToLayer.Value.IsVisible = isHidden` when `hiddenIsSet`. The logic is correct, but the name says the opposite of the content. That is why comments there explain that the Hidden input is written straight into IsVisible. Inverting at the point of use instead of at read time would also work, but it would move the logic into every consumer. Renaming the field to `isVisible` keeps one inversion, in one place, and makes `IsVisible = isVisible` read naturally.

The rename has to reach the field declaration, the "Hidden" branch and the reset method, which keeps the initial value false. It also has to reach the attribute classes, whose comments reduce to noting that the Hidden output reads the value back as !IsVisible. There are probably further uses in other files that I still need to check. One edge case is missing data: the field ends up true, but `hiddenIsSet` is false, so nothing is applied. A test should pin down three things. A Hidden input of true yields IsVisible false. An input of false yields IsVisible true. No input leaves IsVisible unchanged.